The orthogonal representation type that the bus and local-bus routing code depends on (t2fd), and the compound-edge helper (P28S), expose members with opaque names such as Q2fj, D2fw, t2fi, o2fD, V2fW and G2fG. Code that rearranges local buses, swaps ports or assigns end orientations is close to unreadable as a result. Comments even have to cite these names ("depends on R2f1 of the first part"). Every caller should use descriptive names that say what each member reads or writes, so the routing logic can be reviewed and maintained. Layout behaviour must not change.

The code here reads and writes the representation entirely through cryptic accessors. SwapPorts shows the pattern well. It takes the direction string of the in edge and out edge through Q2fj. It takes the order value of their reverse edges through o2fD on V2fW. Then it writes those values crosswise onto the edge found by P28S.p28f and onto its reverse, using D2fw and t2fi. The local-bus rearrangement walks edges and tests b2fM on the target. It also merges runs while G2fG holds for the target and calls V2fn after every string write. None of these names says what it means. A reader has to work out that Q2fj is the shape string and that D2fw sets it, and that V2fW gives the reverse edge.

The need is legibility, not a defect. The comments already show the strain. "Edges that pass through G2fG nodes are merged" and "depends on R2f1 of the first part" only make sense if you know the semantics behind the names. I'll give each member a descriptive name that fits how it is used. Shape-string members become GetShape, SetShape, SetShapeDirection and UpdateReverseShape. Order accessors become GetAngle and SetAngle. Node predicates become IsBend and IsOriginal, and R2f1 becomes IsInsertedEdge. The reverse lookup becomes GetReverseEdge, K20P becomes GetOuterFace and d2ft becomes GetFirstDirection. On the compound-edge side, K28C becomes GetSegments and h28H becomes IsNormal.

I could add descriptive wrappers and leave the old members in place, or rely on better comments. Wrappers would double the API surface, and the cryptic names would keep spreading in new code. Comments drift away from the code they describe. Renaming the members and every call site in one step leaves a single vocabulary. I'll rewrite the comments that name these members so they use the new names.

This has to be a pure rename, so the risk is a semantic slip. I'll check that no new name collides with an existing member or overload on t2fd or P28S, since a collision could silently bind a call to a different method. The structure type x29J in the network builder gets SetShape too. Its signature needs to line up with the representation's without one changing the other. SwapPorts casts the result of e20x to P28S, and that cast must stay valid after the rename. Some names are still a loose fit. The locals in SwapPorts and the rearrangement code keep "order" wording while the accessor says Angle. The name chosen for p28f, RemoveCrossing, reads oddly given that its result is used as the edge at the adjacent node. I'll note that mismatch rather than widen the scope now. If any member implements an interface or is reached by reflection, the rename has to follow it there. I still need to check that.

Every other caller has to change in the same step, or the build breaks. That covers the network builder that copies shapes, values and faces from the representation, and the tree-based shaper that assigns two bends to straight edges. It also covers the degree-4 handling that sets both edge lengths to 2 when the edges share a face. Other files probably use these members too. I'll search the project for each old name, including occurrences in comments.

The strongest check is that layouts come out identical. The project has to compile with no old names left. A regression test should run representative graphs through the paths touched here: local buses, port swapping, and end and loop orientations. It should compare the resulting shape strings, angle values and coordinates against output captured before the rename. Any difference would mean a call now binds to the wrong member.